The daily login reward track never appears when a player comes back after missing more than a day. The streak quietly resets to 1, but the track stays hidden, so the player never sees or claims day 1 of the new run. Returning players should see the track on their first visit, starting again at day 1.

Start hides DayGive whenever IsToDay returns false. IsToDay returns true only when the stored login day is yesterday, and then it bumps the streak. In the branch where the parsed date differs from the stored "loginday", it sets "daycount" to 1 and then falls through to save today's date. That path ends up reporting false, so a gap resets the counter but also suppresses the track. That is the cause.

I'll make that branch a proper start of a new run. It sets the instance field this.today to 1 so the list probably marks day 1 as current, stores daycount 1, saves loginday, and returns true right away. I'm not going to add a separate flag for Start. Returning true keeps Start's single check intact. I also need to reword the comments in Start and on IsToDay to match.

I still need to check how the earlier yesterday check and a first-ever launch with no stored "loginday" reach this branch. The second case will probably now show day 1 too. Tests should pin down that a gap of several days shows the track at day 1 with daycount 1 and today saved, and that a second visit on the same day still hides it.